Each time a photo is picked and processed in the face detection test, the chosen photo stream and the Troll.png resource stream are left open after being read into bitmaps. Repeated use leaks handles and memory on the phone. Both streams should be released once their bitmaps are loaded.

In the photo chooser completion handler, I create a BitmapImage and call SetSource with e.ChosenPhoto, then build a WriteableBitmap from it. Later I load Images/Troll.png through Application.GetResourceStream and pass trol.Stream to another BitmapImage. Nothing closes either stream, so each detection run leaves two open streams behind until the garbage collector finalizes them, if it ever does. On a memory-constrained device, picking several large photos in a row makes this worse.

The smallest fix is to wrap each SetSource call in a using on the stream itself, so disposal happens right after decoding. SetSource has already read the image by the time it returns, and the WriteableBitmap copies are built from the BitmapImage, not from the stream, so closing early should not affect them. I could also cache the troll bitmap across calls, but that is a separate change. A test should run the selection repeatedly and confirm that the overlay still draws and that memory stays flat.